The attack minigame scripts mark several `AttackTargetView` return types and locals as nullable with `?`, but the project does not appear to compile them in a nullable-annotation context, so they probably raise compiler warnings. I want them to build cleanly, with unchanged behaviour.

In `AttackTargetSpawner`, `FindBaseForCrit` and `GetFreeInstance` return `AttackTargetView?`, and the crit branch stores the result in an `AttackTargetView?` local. In `AttackMinigameController`, `FindOverlap` and the `hit` local do the same. These are nullable reference annotations. Without `#nullable enable` or a project-wide setting, the compiler probably warns about each one and checks nothing. All of these methods can return null: the crit branch already tests `ownerBase != null`, and `hit` comes from a `??` chain. So the `?` adds noise and no checking.

I could turn on nullable context per file, but that would be out of step with the rest of the scripts and could surface new warnings elsewhere. Dropping the `?` in both files is the smaller, consistent fix. The null checks and the `??` priority order stay as they are. The `??` chain and `Instance?.Spawn` on Unity objects may deserve a separate look, but that is outside this change. A check should confirm both files build without these warnings, that destroying a crit still triggers the effect on its owning base, and that `GetFreeInstance` still yields null when the pool is exhausted.